The surveyed-region image built for export shows the shaded region but no markers where the measurements were taken. The exported picture should mark every scan point with the chosen marker style, placed at the right spot, so readers can see where data was collected.

In the painter, GetSurveyedRegionImage picks marker2 from the marker style (the 12x18 or 24x36 point for Simple, the detailed bitmaps for Detailed). It then renders the region and draws it into the clip bounds. The marker is chosen but never drawn, so no scan point appears. I will loop over snapshot.AllScanPoints after drawing the region. Each point gets scaled from MapSize to the output size. I draw the marker with an explicit Rectangle of its own width and height, because a plain DrawImage at a point would let the low rendering resolution shrink it. The marker's tip is not at its bottom edge, so I offset it up by 19/24 of its height for Simple and 21/24 for Detailed, and centre it horizontally. With an unknown style marker2 stays null and I skip the loop.

The test paints the shared Srv_Point_12x18 resource solid red. It renders a one-point snapshot in Simple style without scaling and checks that a pixel near the point, (40, 38), comes out red. The finally block clears the resource again, because the bitmap is shared and other tests must not see the red.